The nested filter class for TryAddPlantData in GardenUnifiedData probably fails to compile: its members seem to use native field and method handles that the class never declares. The class should build again, like its sibling wrapper classes, so the project compiles.

The sealed partial __c__DisplayClass7_3 wraps a native object. It exposes a page value and probably a constructor and the TryAddPlantData filter callback. Elsewhere in the class, most likely the static constructor and the page accessor, there are probably references to NativeFieldInfoPtr_page, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__TryAddPlantData_b__2_Internal_Boolean_GardenPlantData_0. None of these is declared. I still need to check which of them each member uses. The same gap shows up across many wrapper classes, such as __c__DisplayClass4_0, SeedLibrary, Preview and ZombieCardInstantiater.

I'll declare the three handles as private static readonly IntPtr fields at the top of the class. The names must match the existing references exactly. Readonly still works because static-constructor assignment is allowed. Making them properties or per-instance fields would not fit the static lookup pattern the sibling classes use. The other partial parts of the class need a check so nothing is declared twice. The real test is a clean build. After that, a quick check that the page handle is non-zero once the class initializes.